The Param_Form class groups its members in regions named only "1)", "2)", "3)" and "4)", and the save routine uses numbered "//1)" and "//2)" step comments. These labels carry no meaning, clutter the file and make it harder to navigate and read. They should be cleaned up so the code reads plainly. Behaviour must not change at all.

Param_Form is wrapped in #region blocks that say nothing beyond a number. The first covers the arrParam and controls fields, the second FormToParam, the third the method that applies a saved entry to matching controls by Name, and the fourth GetParam. The method that rebuilds the entries and rewrites the config file sits outside any region, and it still carries "//1)" and "//2)" before its Russian step comments. The numbering adds no information. It only hints at an ordering that the methods already show, and in the IDE the folded regions hide code behind useless labels. Rather than giving the regions descriptive names, I'll drop them entirely. Each method already has a clear name and, where it matters, an XML doc comment, so named regions would only repeat that.

For the save method I'll keep the Russian comments, since they still explain the steps, and strip only the numeric prefixes. The change is purely cosmetic: every #region must still match an #endregion, so I remove them in pairs and leave the fields and method bodies untouched. The controls-is-null note stays exactly as it is. No test is needed beyond confirming the project still builds and saves and loads as before.